Two problems with packages and proxy logins. A plain .jpg texture in a material package, for example plaster.jpg, is copied into the project folder instead of the texture folder, so the imported material cannot find its texture. Only "ortho_" images belong with the drawings. Also, when a file in a package fails to copy, it is skipped without any message and the import carries on incomplete. Separately, ticking "remember" on the proxy login saves the password to the user settings exactly as typed. The saved login should still be offered automatically next time, but the password should not be kept in its typed form.

The cause of the texture problem is operator precedence in GetExtractedFiles. The condition reads "starts with ortho_ and ends with .png, or ends with .jpg", so every .jpg goes to RvtDir, not only the ortho images. The fix is to group the .png and .jpg checks together under the ortho_ prefix, and it has to be made in both add-in implementations of that method. Both also wrap File.Copy in a try/catch that drops failed files from the result. I want that catch gone so the caller reports the error, rather than some files silently going missing. The material import delegate in one add-in also reads the catalogue field only when it finally runs, so I will capture the catalogue that was open when the package arrived.

For the proxy, GetCredentialsForRealm offers the saved username and ProxyPassword once per instance when the address matches the saved ProxyAddress. Otherwise it shows ProxyLoginForm and, if the user asks to remember, writes what was typed. I will save a transformed value and turn it back into the real password when it is offered, instead of storing the typed text. The callback still has to receive the real password.

I need two tests. The first writes material.xml and plaster{id}.jpg, processes the package under KBimTool_Materials, and expects status 0 with the file in TextureDir. Cleanup deletes the file from TextureDir and also from FilesDir, in case it lands elsewhere.

The second test drives the dialog through Application.Idle. It fills the first TextBox with "eva", the last with "secret"+id, ticks the single CheckBox and sets DialogResult OK. It then calls GetCredentialsForRealm twice through reflection, each time on a fresh RevitAddon, so the per-instance settings attempt counter starts at zero. The callback comes from SolveriaCommon.NewCompletable and records each user:password pair. The second call should not show a form, and the test should pin down three things: exactly one form appears, both callbacks deliver "eva:secret"+id, and settings.ProxyPassword does not contain "secret". The finally block has to remove the Idle handler and clear and save the proxy settings, so that other tests are not affected.